In the plot priority tool, setting IsChangingElementDirection to false while the tool is in another mode wrongly switches it into direction mode. This can happen through bindings or when toggles reset. Only setting true should enter direction mode. Setting false outside direction mode should leave the current mode untouched.

The IsChangingElementDirection setter has two branches. If the value is false and _toolMode is ChangingElementDirection, it falls back to selection by setting IsAssigningPrioritiesBySelection to true. Every other case goes to the else branch, which sets ToolMode to ChangingElementDirection and raises the property change. That includes false arriving while another mode is active. A radio-style binding that pushes false to the inactive toggles when another one is picked would therefore yank the tool into direction mode. The comment even documents this as intended.

I want to narrow the else to fire only when value is true, and update the comment to match. That leaves false outside direction mode as a no-op. I could rework the whole mode switching instead, but this is the least invasive change. I'll look at the sibling mode properties to see whether they share the same flaw.

Tests should pin down three cases:
- true from any mode enters direction mode.
- false while in direction mode falls back to selection.
- false while in another mode leaves ToolMode unchanged.